The ticket inbox shows or hides its "your inbox is empty" label based only on the last entry the server returns. If real messages arrive but the final entry has the text "null", the label says the inbox is empty while messages are listed. The label should reflect whether any messages were actually kept.

Right now the loop over jd_Ticket["data"] sets the Null label's text on every iteration. A kept message clears it, and an entry whose message is "null" sets it to the empty-inbox text. Whatever the last entry is decides the final state. That is wrong when valid messages come before a trailing "null" entry. It is also wrong in the other direction: if the data array is empty, the label is never touched and keeps whatever text it had from before.

I'll drop the per-iteration writes and set the label once after the loop, using Ticket_message.Count. The ticket_read count already uses that list, so the two stay consistent. This also cuts the repeated GameObject.Find calls down to one. A test should feed a list whose last entry is "null" after real messages and expect an empty label. An all-"null" list and an empty list should both show the empty-inbox text.